The updater fails to recognise zip packages whose names contain more than one dot, such as versioned names, so they are never extracted. When extraction or copying fails, it also carries on and reports success. Both problems should surface as failures instead.

Right now isZip splits the file name on '.' and compares only the second segment with "zip". A name like "App.1.2.zip" gives "1" at index 1, so the package is skipped and nothing is unpacked. The real extension is the last segment, so I compare that one. I don't switch to Path.GetExtension, which would also work. Indexing at Length - 1 keeps the existing guard of "more than one segment", so a bare "zip" with no dot still doesn't match. A name like "archive.zip.bak" correctly doesn't match either.

The second problem is that Unzip ignores the bool returned by UnZipFile, and the upgrade routine ignores the result of CopyDirectory. A failure then falls through to DeleteDir and sets the progress bar to full. I throw an IOException in each case so the surrounding error handling probably catches it and the download folder isn't deleted. I still need to check that the outer catch reports the error sensibly. Tests should check multi-dot names and that a failed unzip or copy stops the flow.